The SettingsConverterTests class names every MarshalDeviceSettingCollection `c`. That holds for the helper parameters and for the local variable in each test. In a file full of field lookups, port ranges and round-trip assertions, the single letter tells a reader nothing. It is also easy to confuse with `again`, the second collection each test builds. I'd like the collection to have a descriptive name everywhere in this test class so the tests read clearly. This should be a readability change only. Test behaviour, assertions and coverage must not change, and no production code should be touched.

The test class has five private helpers: Single, Port, Edit, AssertEdited and Range. Each takes a MarshalDeviceSettingCollection parameter named `c`. The three facts do the same thing with a local collection, also called `c`, built from `ConvertTo()` and extended with `AddRange`. Each one runs assertions through the helpers, writes the edits back with `c.Update(...)`, and converts again into a collection named `again`. Every line reads as `Single<string>(c, ...)` or `Port(c, ...)`, and the thing being inspected, the device settings, is never named.

The only problem is naming. A one-letter name for the main object under test makes the round-trip harder to follow. It matters most where `c` and `again` sit next to each other. In the Dahua-style test, for example, `c.Update(dns)` feeds into `again.AddRange(...)`, and later `c.Update(net).EtherNet[0].Valid` is checked after DHCP is switched back off. A reader has to keep in mind that `c` is the edited working copy and `again` is the re-converted result.

I'll rename it to `settings`. That matches the type's purpose, collections of device settings, and it reads naturally in calls like `settings.Update(net)` and `Single<bool>(settings, NetworkFieldType.Dhcp)`. I thought about `collection`, but it describes the container rather than what it holds. I also thought about names specific to each test, such as `netSettings`, but the helpers are shared, so one name used everywhere is more consistent. `again` stays as it is. It already contrasts well with the working copy, and renaming it would widen the change for no gain.

The rename has to be complete and mechanical. That covers the parameter in Single, Port, Edit, AssertEdited and Range, every use inside those bodies, and every use of the local in the three facts, including those inside the `Assert.Throws` lambdas and inside `Update` calls. I need to make sure no existing identifier is already called `settings` in these scopes. Inside the test methods the other locals are `net`, `rtsp`, `dns`, `network`, `ports` and `again`, and the helpers have `field`, `ipVer` and `port`, so nothing shadows or collides. The lambdas capture the variable the same way they did before. The comment above Edit describes behaviour, not the variable name, so it can stay.

Nothing outside this file refers to these private helpers or locals, so nothing else needs to change. The calls into production code, such as `ConvertTo`, `AddRange`, `Get` and `Update`, stay exactly the same, so the tests still exercise the same API.

No new test is needed. What matters is that the existing tests keep asserting exactly the same values: the port triples from Range, the read-only IP version check that still expects "IPv4" after an attempted write of "IPv6", the out-of-range port rejections, and the `Valid` flags 0x03 and 0x01. Building and running the suite should show the same passes, and any compile error would point to a missed occurrence.